The nested reference-equality comparer in the kernel's ANY implementation is called `identity`, in lower case. That breaks the convention the rest of the codebase follows, where class names are written in upper case (CONSUMED_ASSEMBLY, for example), and it has no doc comment. I want it brought into line so it reads as a class, and documented, with no change to how deep equality or deep twinning behaves.

The static helpers hw (is_deep_equal) and ie (deep_twin) each build a Dictionary<object, object> keyed with a private sealed comparer. The comparer implements IEqualityComparer<object> explicitly: Equals is ReferenceEquals, and GetHashCode is RuntimeHelpers.GetHashCode. Because of this, the "seen" and "done" maps track object identity and never call user-defined Equals or GetHashCode, which is what stops cycles from looping. That behaviour is correct. The only problem is the name `identity`. It looks like a local or a feature name, not a type, and that clashes with the upper-case class naming used elsewhere, such as CONSUMED_ASSEMBLY. I'll rename it to IDENTITY and add a one-line summary saying it compares objects by reference.

The class is private and nested, so the only references are the two `new identity()` calls in hw and ie. Both need the new name. Nothing outside the enclosing class can refer to it, so no other file is affected. I'm leaving the explicit interface implementations and the choice of RuntimeHelpers.GetHashCode alone, since those are exactly what keep hashing consistent with ReferenceEquals. No new tests are required, but the existing deep_equal and deep_twin tests should still pass. In particular, a cyclic structure should still compare equal to its deep twin, and two distinct but Equals-equal objects should still be twinned separately.